The e-mail tests in WiRNS.Tests fail intermittently under Mono. Setting up the mailbox settings in the registry sometimes throws an IOException saying the key is "marked for deletion". This probably happens because the server's running e-mail check opens and closes the same key while the test is writing to it. Teardown can hit the same collision when it turns checking off. The tests should set up and tear down their registry settings reliably, so failures point at real e-mail handling problems and not at timing.

Right now `Settings` opens `Software\WiRNS\email` under LocalMachine with `CreateSubKey` and writes CheckEmail, Method, useSSL, Account, EPassword, Server, Delete and CheckInterval through one handle, then closes it. Under Mono, if the running e-mail check opens and closes that key while the test holds its handle, the handle goes stale and the next `SetValue` throws an IOException ("marked for deletion"). I can't stop the server's check from touching the key during a test, because the test needs the check to run.

Each write is cheap and idempotent, so the simplest fix is to redo the whole block when that happens. I'll wrap it in a loop: on IOException, reopen the key and write every value again. On success, close the key and return. Retrying only the one `SetValue` that failed wouldn't work, because the handle itself is dead. The retries have to stop somewhere, so once the counter reaches 10 the exception is rethrown and a real, persistent registry problem still fails the test. Catching only IOException keeps other errors visible.

In `Dispose` I can avoid the collision instead of retrying. I'll call `Email.StopEmailTimer()` before writing CheckEmail = "false", so nothing else is using the key at that point. After that come `mail.Stop()` and deleting the mailbox directory. The test I care about is that the existing e-mail tests pass repeatedly under Mono without the "marked for deletion" failure.